Shrinking the images in a PDF only works for files produced by Tesseract. For any other PDF, the resized image never replaces the one the page actually draws. The page keeps showing the original full-size image, and the output file grows instead of shrinking, because the new image is stored alongside the old one. The image-halving step should work for PDFs from any source: the page should draw the smaller image, and the old one should no longer be referenced by that name. Tesseract-produced PDFs must keep working as they do today.

Right now, after halving the bitmap and calling FPDFImageObj_GenerateStream, the code assumes the regenerated image lands in the page's XObject dictionary under the key FXX1. It copies that entry to Im1 and removes FXX1. This matches Tesseract's output, where the content stream draws the image as Im1. In other PDFs the content draws the image under some other name, so the Im1 entry is never used. The page keeps rendering the old full-size image, and the file gets bigger. If no FXX1 key is present, the indexer lookup fails outright.

I'll stop hardcoding both names. Before generating the stream, I snapshot the XObject keys. Afterwards, the new key is whichever key was not in the snapshot, falling back to FXX1. To find the name the content draws the image by, I record the bitmap's width and height before resizing. Then I look for an existing XObject stream whose Width and Height entries match those dimensions, falling back to Im1. Parsing the content stream for the Do operator would be more exact, but it is much more work. Matching by size is usually enough, since the old image is the only one with those dimensions.

For the helper that checks an entry's size, I use soft casts with As and null checks. That way non-stream entries, or XObjects such as forms that have no Width/Height entries, simply don't match instead of throwing. One edge case: two images on a page can share the same original size, and then the first match wins, which may be the wrong one. I'll note that as a limitation. The snapshot is taken through the same dictionary object, so it has to be captured before GenerateStream. A test should cover a non-Tesseract PDF whose image is named something other than Im1 and check that the output is smaller and draws the halved image. It should also check that a Tesseract PDF still ends up with Im1 pointing at the new stream.